The Designer's main window gets a status bar that shows the signed-in user, the shop and the data warehouse. The headless start harness says nothing about that bar, so no test can check what it shows after sign-in. Make the harness report the status bar texts alongside the agenda nodes and tree items. A test can then confirm the user, shop and warehouse appear.

DesignerHost runs Program.Main without a person. Once the main window is up, it walks the window's controls. Every TreeView's nodes are written as "NODE" lines, and the visible TreeItems registered by modules are written as "ITEM" lines. Anything else on the window goes unreported. The new StatusBar module puts a StatusBarControl on the bottom of the client area, and that control wraps a StatusStrip of ToolStripStatusLabels. Its texts are therefore invisible to the harness.

In the same loop that already checks for TreeView, I'll add a branch for StatusStrip. It writes "STATUS text" for each item whose text isn't empty. I won't reach into the module's InstanceInfo, because the window's control tree is what a user sees. Skipping empty texts matters: the info label and the panels that are never filled would otherwise print "STATUS " lines with no text. One thing to check is whether the loop actually reaches controls nested inside the UserControl. Probably it recurses the same way it does to find the tree. I'll update the class summary too. The test should assert that "admin" and "Test shop" are present, plus a warehouse text that starts with server\database followed by " (".